In the world test that checks inventory-row offers against Haldor's, the local list of Haldor's "invrows" trade items is called `bunden`. The name is unclear and does not match the other English identifiers around it, such as `own` and `haldorKeys`. Please rename it to something that says what it holds. The goal is easier reading and maintenance. The test's checks, its result and its output messages should stay exactly as they are.

The check reads the mod's offers from `Pockets.Set.Offers` and looks up the Haldor prefab's `Trader`. It then filters `m_items` down to the entries whose `m_incrementKey` is "invrows" and stores them in `bunden`. That list is used four times. It supplies the sorted buy keys that are compared with `VanillaBuyKeys`. It supplies the count in the `4 + own.Length + ... == 9` condition. The `WorldTest.Ok` message uses both its count and its prices. The name `bunden` is unclear next to `own`, `haldorKeys` and `ascending`, and it makes a reader stop to work out what the list is.

I'll rename it to `haldorRows`, which fits the existing `haldorKeys` and says that these are Haldor's row offers. This is a pure rename. The filter, the ordinal sort, the arithmetic and the German message text ("Reihen", "Preise", "und Haldors") all stay the same, so the test output is unchanged. I won't translate the messages or restructure the check, because that would change the visible output and goes beyond the request.

The variable is local to this method, so every use sits inside it and no other code needs to change. The null-prefab branch, which builds an empty list, keeps its behaviour. No new test is needed. It is enough that the check still compiles and reports the same pass or fail message as before.